Several gameplay scripts use cryptic local variable names such as cP, pos1, rot2, pCP, cR, v2 and magX. A reader cannot tell what these values mean without tracing the code. They should get descriptive names so the movement and scoring code reads clearly, with behavior left exactly as it is.

In the colosseum round instance, the scoring code casts activePushedObject to ColosseumPushed and stores it as cP. It then reads the position and Euler rotation of that object's pushedTargetComparer into pos1 and rot1, and those of targetPushedComparer into pos2 and rot2, before taking the differences. Nothing in the names says which pair belongs to the pushed object and which to the target. I'll rename them to pushed, pushedPos, pushedRot, targetPos and targetRot, so that posDif and rotDif plainly read "pushed minus target." The subtraction order stays exactly as it is, though the grace-distance handling only uses posDif's magnitude, which is the same in either order.

The other scripts get the same treatment. pCP and cR become camForward and camRight. magX becomes horizontalSpeed, since it is the magnitude after y is zeroed. In the speed limiter, v2 becomes horizontalVelocity. It also briefly carries the restored vertical component before being assigned back, but the name still reads fine.

This is a pure rename, so I only need to be sure every use in each scope is updated, for example camRight in both branches of PogoPusher. Compilation and unchanged play are the only things to check.